Orders placed through the sale assistant are saved under the wrong save type. The code's own comments say an order should be saved as Khoruji when the sale-assistant access item is kept, and as PoshtiT_Khoruji in the device-limited case. Instead, the two branches pass unrelated save modes and the wrong check mode. Separately, the serial check meant to catch serials that are Freezed or Sold looks for pre-sale serials instead of frozen ones. Saved orders should take the documented type, and frozen serials should be caught.

In the sale-assistant save path, the method sets a default save type and send-as value, then overrides them in one branch before calling SaveServiceFactor. The default is جداول_سفارشات_و_فاکتور. When ISRemoveItem for AccessSaleAssitstant returns false, the type becomes فقط_فاکتور. The check mode passed is always بررسی_تنظیمات. The comment right above the branch states the intent: Khoruji when access is kept, PoshtiT_Khoruji otherwise. So the code and the comment disagree, and I am treating the comment as the specification.

The smallest correct fix is to change the constants rather than restructure the branch. The default becomes PoshtiT_Khoruji and the override becomes Khoruji. The send-as value stays از_دستیار_فروش in both paths, so the branch still assigns it even though it matches the default. The check mode becomes EnCheckedSand.Account. That name's exact meaning is unclear to me, so I want to confirm how SaveServiceFactor uses it. The comment about the out parameter replacing the message list still holds.

I also need to see how SaveServiceFactor handles PoshtiT_Khoruji and Khoruji. Its SaveFactor flag and its Tasvieh comparison are keyed on other enum values, so whether an invoice gets built for these types still needs a look. The serial lookup has the same kind of mismatch. Its comment says Freezed or Sold, but it passes PishForosh alongside Khoroj, so I am replacing PishForosh with Freezed. A test should pin down three things. SaveServiceFactor receives Khoruji in one branch and PoshtiT_Khoruji in the other, always with Account. A frozen serial for the item is returned by the tozih check. A PishForosh-only serial no longer is.